Style challenge events have no judge present in the room. An event's room can name a bot as its judge, but the client has no way to put an avatar in the room for a user id that has no live player connected. It also has no way to make that avatar react to entries, for example by showing a thumbs-up for a while. We want the judge to appear in the room, standing where the room places it and facing the right way, and we want it to show a reaction for a set time. This makes judging feel present and readable to players.

Today the avatar class can make a dummy avatar for an object id through InstantiateDummy. That dummy takes a position and an optional outfit, but it takes no rotation, carries no User and is not flagged as a bot. The class can play and stop animations, but it has no idea of a temporary mood. So a room that wants to spawn a judge bot has nothing to call. I'll add a static InstantiateBot that builds on InstantiateDummy with no outfit, sets the rotation, attaches a User for the id and marks the avatar as a bot. I'm layering it on the existing dummy path instead of writing a second construction path, so the two stay consistent. The room's SpawnBot then registers the bot among its avatars.

For reactions I want a mood override. SetMoodOverride records the emotion in a MoodOverride property, plays the animation named after the emotion in lowercase, and starts a coroutine that clears the mood after the timeout. I'm tying the name to the enum on purpose: the only emotion is Thumb for now, so the animation is "thumb", and a new emotion only needs a matching clip.

The edge cases are about overlap. If a new override arrives while one is pending, the old coroutine must be stopped first, or it would clear the new mood early. ClearMoodOverride does nothing when no mood is set, so it won't stop an unrelated animation. When it does clear, it stops any pending routine, resets the state and calls StopAnimation. The coroutine sets its handle to null before it calls clear, so clear doesn't try to stop the routine that is running it. A test should check the following:
- MoodOverride is set, then returns to null after the timeout.
- A second call resets the timer.
- Calling clear while idle is harmless.
- The bot has the rotation, User and IsBot it was given.